The example program logs in and lists a user's sites, but it never runs a payment. A newcomer can't see how to charge a card through the gateway. Extend the sample so it also makes a small card sale on one of the demo sites and prints the outcome: whether it was approved and what the gateway returned.

Right now the example builds the client object, prints the user settings and walks the sites returned by root.Login.GetUserClientSite, then stops. A reader who wants to charge a card has to dig through the library. I'll add one sale through root.Transact.ProcessTransaction. The request is a TaldeTo.Transact.ProcessTransactionRequest built from the same user and password, with an object initializer for clientid 100, siteid 101, transtype "SALE", the test card 4111111111111111, expiry 12/30 and amount "10.00". The clientid, siteid and expiry are the same values the test helper's Card builder uses, so the sample probably lines up with the demo data the tests run against.

I'm keeping it to one call with no error handling. The point is to show the shape of a request, not a full checkout. The output line prints gateid, approved and authcode off the reply, and I still need to confirm that the reply type exposes those fields. The library around this call is changing too, so the sample should be checked once against the updated gateway.